The Windows compatibility decoder for 16-bit grayscale images only accepts 16-bit-quantum images, but the worker handles its images as 8-bit-quantum ones (other code here uses IMagickImage<byte>). Gray16 inputs therefore cannot use this decode path. It should accept the worker's image type and still emit full-range 16-bit samples.

Right now TryDecode takes an IMagickImage<ushort>. For each row from GetArea it writes the raw ushort sample big-endian into the scanline, then zlib-compresses it into a 16-bit gray PNG that is decoded to BGRA. The sibling code works on IMagickImage<byte>, including the APNG reader, the text-metadata attach and the x86 resampler. So this signature probably no longer matches what callers hold. The fix is to take IMagickImage<byte>.

The scanline format must stay 16-bit, because the guard still requires Depth == 16 and the PNG header presumably declares 16-bit samples. So I widen each byte with row[x] * 257. That maps 0 to 0 and 255 to 65535 exactly and fits in a ushort. Shifting left by 8 instead would top out at 65280 and never reach white.

Samples from an 8-bit pixel cache have already lost the low byte. The output is only as precise as the 8-bit data, which matters little since the result is 8-bit BGRA.

Call sites need a look to confirm they pass byte images. A test should decode a 16-bit gray image and check that black and white come out as pure 0 and 255 in BGRA, and that a mid-gray survives.